The RETSYS rate record D_PERS_RATES declares its four array fields (DprMaxRateType, DprMaxAmount, DprRfuRates, DprRfuAmounts) in more than one partial part, so the members clash. Each array should be declared once, with its layout bound and allocation size agreeing, so records round-trip through both layouts.

This partial part of D_PERS_RATES declares the four arrays with ArraySize(2), ArraySize(2), ArraySize(3) and ArraySize(5), so that they hold three, three, four and six elements before FromString writes into them. Another part of the same structure already declares the same names with VBFixedArray and the same bounds, next to the layout fields and their comments about _1 to _3 and _1 to _6. Partial parts merge into one type, so the same member is declared twice. I am deleting the copies here and putting ArraySize on the existing VBFixedArray declarations. I am not keeping this block and stripping the others, because VBFixedArray only states the bound and does not allocate, while ArraySize probably drives allocation in Sub New. Keeping both attributes on one declaration means the two bounds cannot drift apart.

D_STRS_RATES and the DPRG group need the same cleanup. Any other part of D_PERS_RATES that still declares these arrays also needs a look. A round-trip test should pin this down. It should fill each array to its full length, write the record in both layouts, read it back and compare every field. The byte values need to stay within &H01 to &H7F so that Mono marshaling does not corrupt them.